Two things are wrong in the KPL compiler. A variable declared as an array of the any type, written "Any" with array brackets, does not become an array of objects, so nothing can be stored in it. Debugging loops also misbehaves. The End While or End Loop line and the Next line of a For loop get no sequence point, so the debugger cannot stop on them. Both should work.

Type resolution returns void for a null reference. Otherwise it hands the reference to the resolver and falls back to a bare DomTypeReference built from BaseType. That fallback loses the array rank, so "Any" with a rank does not come out as an object array. I mean to test for ArrayRank > 0 and a case-insensitive BaseType of "Any" before calling the resolver, and build a DomTypeReference from objectType with the same rank. I do this ahead of the resolver so I don't depend on the resolver knowing the alias. That alone isn't enough. CanAssign rejects every array-to-array assignment that isn't an exact match, so it also has to accept an array whose element type is any when the ranks are equal. A test should cover assigning Integer[] to Any[] and should also check that a mismatched rank is still rejected.

For loops, the While/Loop path builds a DomIterationStatement whose increment is a DomNullStatement with no range. The For path's increment assignment has no range either. The emitter skips a null increment completely, so no sequence point is ever marked. I'll give DomNullStatement an optional SourceRange taken from the End node and make it implement IHasRange. The For increment gets the range of the Next node. The emitter then always marks the label and emits the increment, and that also covers continue. A test should check that the End and Next lines get sequence points, and that a loop with no condition still runs forever.